The binary-option buttons in this control still pass the old trade command names (BO_Buy, BO_Sell, BO_Even, BO_Odd, BO_Big, BO_Small). The shared TradeCommand enum now uses the names UP/DOWN, EVEN/ODD and BIG/SMALL, and the terminal has to build against it again. The buttons must keep placing the same kind of order for each game type.

Right now the control picks a TradeCommand for each BinaryGameType when the user opens a binary order. The first button maps UpDown to BO_Buy, EvenOdd to BO_Even and BigSmall to BO_Big. The second button maps them to BO_Sell, BO_Odd and BO_Small. Elsewhere the enum's members are now named UP, DOWN, EVEN, ODD, BIG, SMALL and RANGE. The binary entry window already checks EnabledCommands against UP, BIG, EVEN and RANGE, and the robot layer maps UP and DOWN to BinaryCall and BinaryPut. So this control is probably one of the places left holding the old names. I rename only inside the two switch statements and keep their structure as it is: first button to UP, EVEN or BIG, second to DOWN, ODD or SMALL. Adding a translation layer would only keep the old names alive.

Range is not handled in either switch, so it falls through to the default case, which does nothing. That stays as it is. The related change of BinaryPositionStatus to LIVE is not used here. A test should check that each game type and each button send the matching command to OpenOrder. I also need to search the rest of the project for any remaining BO_ references.